The adventure level info frame, and the UI code around it, looks up data systems and opens, closes and checks GUI frames using bare numbers such as 14, 301, 173, 110 and 108. A reader cannot tell which user data, shop or dialog a call refers to without finding the number somewhere else, and a mistyped number still compiles and targets the wrong frame or data system. We want every such lookup to name what it refers to, so the code can be read and reviewed directly. Runtime behaviour must stay exactly the same.

Right now the wrapper calls GetDataSys with literals. It uses 14 for the user data, 301 for adventure, 201 for items, 107 for the shop and 200 for warriors. Every GUIFrameMgr call also takes a raw frame number: 173 for the common dialog, 110 for the sweep result, 290 for the shop, 108 for this level info frame itself, and 145, 223, 135, 306, 193 and 189 for the frames that get refreshed after a sweep. The casts next to the GetDataSys calls show what each data-system number means. For frames the only clue is the class named in a GetFrame cast or in the refresh body, and DeActive(173) and Active(290) give no clue at all. Some comments spell out "dialog 173" and "frame 290" because the code itself says nothing.

The cause is simple. The IDs were never given names at the call sites, and the same numbers appear in many files. Other UI code uses 14, 135, 139, 146 and so on in the same way. A renumbering, or a typo such as 137 for 173, would fail silently.

I plan to give every call site a named reference: data-system IDs as constants on DataSysMgr, such as DATASYS_SELFUSER, DATASYS_ADVENTURE, DATASYS_ITEM, DATASYS_SHOP and DATASYS_WARRIOR, and frame IDs on GUIFrameID, named after the frame classes. I could declare private constants in each file instead, but that copies the mapping into every file and leaves the drift problem in place. One shared place means one definition per ID. I name the frames exactly after their classes, including GemAcquireStatckFrame with its odd spelling, so each name matches the type the code casts to or calls into. I still need to check whether those constants already exist or have to be added, and whether GUIFrameID is an int-constant class or an enum. If it is an enum, the GUIFrameMgr signatures must accept it, or an int conversion has to happen somewhere. I also need to confirm that DataSysMgr and GUIFrameID resolve from this file's scope without full qualification, because the file otherwise spells out LittleEmpire2 namespaces in full.

The real risk is a wrong mapping, because behaviour must not change. Each constant must equal the literal it replaces: 14, 301, 201, 107 and 200 for the data systems, and 173, 110, 290, 108, 145, 223, 135, 306, 193 and 189 for the frames. The 173 dialog is closed in several places, including the lambda callbacks of the insufficient-mojo and sweep dialogs, and every one of those must use the same name. The post-sweep refresh checks still combine IsActive with Instance.IsActive for TaskListFrame and EquipFragmentFrame. Only the ID argument changes there, not the logic. The comments that still mention 290, 173 and 108 would then sit next to names instead of numbers. They stay correct but are worth rewording later.

The same replacement has to go through the other UI files that use these literals, such as the loot fragment item, the hero information handlers and the arena list handlers. Otherwise half the code names the IDs and half does not. Any remaining uses elsewhere still need a search for GetDataSys( and GUIFrameMgr. calls that take numbers.

A test should pin down the mapping itself. Each named data-system and frame ID should be asserted equal to its numeric value, so that a later edit to a constant fails loudly. A quick manual check should follow: open the level info frame, run a sweep with and without enough mojo, and confirm that the same dialogs, result frame and shop appear and close as they did before.